Troubleshooting log calls use a grab-bag of level names for what is really the same severity. FB_LOGLEVEL_INFORMATION, TS_NONSENSITIVE, TSLOG_INFO, TROUBLESHOOT_LOGLEVEL_INFORMATIONAL and LOG_LEVEL_MAX all appear. Readers can't tell what level a message is logged at, and filtering is unreliable. Every call site should use one consistent, plainly named informational or verbose level.

In this DNS-based venue discovery check, a successful match on a DNS server address returns VENUE_DISCOVERY_RETURN_CODES.SUCCEEDED. Before returning it logs CND_EVALUATION_PASSED through TSLogger, but only when disableTSLogging is false. Both success paths pass TROUBLESHOOT_LOGLEVEL.FB_LOGLEVEL_INFORMATION: one indexes DNSServerAddresses with k, the other with j. The "FB_" prefix is unclear and matches only some of the other checks, while others use TS_NONSENSITIVE for the same event. I'm switching both to TROUBLESHOOT_LOGLEVEL.INFO so every CND_EVALUATION_PASSED message logs at one level.

I'm only changing the level argument. The category, message key, "DNS" label and address argument stay exactly as they are, so log content is unchanged. Sibling files need the same edit: DNS host, machine domain, DHCP, virtual adapter and URL map to INFO, VenueManager's LOG_LEVEL_MAX maps to VERBOSE, and EventsAction and SoftwareManager also map to INFO. The enum and any remaining uses of the old names still need a look so the build stays clean. A test should check that a DNS match logs at INFO and that nothing logs when disableTSLogging is true.